The gameplay framework's types have been renamed from the MELDEVO_ prefix to PPRHD_ (for example the loot dropper, enemy type, item pickup and pickup type). The survival buff-drop logic still refers to the old names, so the project no longer compiles. It needs to use the renamed types and keep its drop behaviour exactly as it is.

The static handler OnEnemyKilled takes a MELDEVO_LootDropper_base and a MELDEVO_EnemyType. When the roll succeeds it calls dropper.SpawnLoot with MELDEVO_ItemPickupType.buff_random, 100, 1f, 1f and the position. It then loops over the returned MELDEVO_ItemPickup list and sets timeToDestroy and the marker. The framework types are now the PPRHD_ versions, so every one of these references has to change: the parameter types, the pickup type enum value, the List element type and the foreach variable type. I'm doing a straight rename only. The accumulator, threshold, cooldown and lifetime logic and the SpawnLoot arguments stay as they are, so behaviour can't shift.

Some members keep their old spelling after the rename, for example MeldevoPickupType on the pickup and the nested MELDEVO_AI_SpawnState. I'll leave member names alone and rename only type names. Callers that pass a dropper into OnEnemyKilled probably need the same rename, so I still need to check them. The best test is simply that the project compiles, plus a quick survival run to confirm random buff pickups still drop and get their lifetime and marker.